The player-connect event processors still reach the model and the event observer through the old base-class shortcuts, `Model` and `Observer`. The rest of the controller code now goes through `Pool.Model` and `Pool.Observer`. These processors should match that, so that opponent assignment and the pre-match state change keep working and the code stays consistent.

Today, when a player connects, `ProcessRoomEvent` compares the connecting user's ID with `Model.Owner.UserID`. If they differ, it sets `Model.Opponent` and fires `Events.OpponentAssignedEvent` on `Observer`. The pre-match subclass calls the base method, then repeats the same owner check before moving `preMatchFsm` to `OpponentConnected`. Other processors, commands and the social AI are being moved to the `Pool.Model` / `Pool.Observer` entry points, so I route every access in this file the same way. I don't keep a local alias, which would hide the shared source.

The event type loses its `Events.` qualifier. I still need to confirm that a using directive in this file resolves `OpponentAssignedEvent`. Behaviour should not change: the owner's own connect is ignored and only the opponent's connect assigns the opponent and advances the FSM. A test should pin both branches, including that the FSM does not move when the owner connects.